In the demo code that moves the XBOTs to their starting positions before playback, the arrays holding the target coordinates have misleading names. The one holding X positions is called `dests`, and the one holding Y positions is called `frameIDs`, even though they contain no frame identifiers. Anyone reading or changing the starting layout can easily confuse them. The names should plainly say which axis each array holds, and movement behaviour must stay exactly the same.

Right now the block allocates two double arrays sized by `_currXbotIDs.XBotCount`. It fills indices 0–2 with X targets (0.060, 0.420, 0.180) in `dests` and Y targets (0.12, 0.36, 0.6) in `frameIDs`, then passes both to `AsyncMotionSI` with `ASYNCOPTIONS.MOVEALL`. Only the trailing comments say which is X and which is Y. The name `frameIDs` looks like a copy-paste leftover. It suggests identifiers rather than metres along Y. That matters here because swapping the two arrays would send the XBOTs to the wrong spots, and they could collide.

The fix is a pure local rename, to `xDests` and `yDests`, which matches the existing "X"/"Y" comments. The argument order in the `AsyncMotionSI` call stays as it is, X then Y. I keep the values, the indices and the call unchanged. I'm not restructuring this into a per-XBOT position table, because that would go beyond clarifying the names. The hard-coded indices still assume at least three XBOTs, and I leave that alone since it isn't part of this change. The names are local, so no other code should need updating, though I'll grep for any other use of them. A test, if one existed, would only need to confirm that the same X and Y arrays still reach `AsyncMotionSI` in the same positions.